When a barcode is placed into a raster image for printing, its edges come out wrong for some positions and widths. The white quiet zone can wipe out image pixels just past its right edge, or keep the wrong ones. The barcode's last partial byte column is sometimes dropped. Barcodes should print with a clean quiet zone and full width at any X position and width.

The white-space routine builds per-row AND masks in abyResiduum. A 0 bit clears the image and a 1 bit keeps it. The bits of the final byte that lie past the zone's right edge must be 1. At present the count of those bits is computed as (m_iQuietZoneWidth - iAlignment) % 8. That is not the distance from the zone's end to the next byte boundary, and in C# it can even go negative. What I need is the padding after the end position, iAlignment + m_iQuietZoneWidth, which is (8 - (iAlignment + m_iQuietZoneWidth) % 8) % 8. The outer % 8 makes an exact byte boundary give 0, so the mask step is skipped. Also, the loop assigns bySetBit to the last byte, which throws away whatever that byte already held. If the zone starts and ends inside one byte, its leading keep-bits are probably set there already. So I OR bySetBit in instead of overwriting.

In the barcode copy step, iXChunksMax rounds with +6 while CreateWhiteSpace uses +7. A comment there already notes that this loses the last partial byte for some widths. I switch it to +7 so both agree on the byte span. Tests should cover zones and barcodes ending exactly on a byte boundary, ending one bit past one, starting and ending within a single byte, and a range of X offsets. They should check that pixels outside the zone survive and that the barcode's last column is present.